The contacts screen asks the wrong server for its data. The phone book and the filtered subscriber lookups are sent to the general time-service address when they belong to the RalnoDor directory server, so the list comes back wrong or not at all. The contact list view model now calls the store as GetPhoneBook for the whole list and GetSubscriber for a filtered one, and the store should answer to those names. We also need a way to send a subscriber's edited details to the directory and get back the record as the server now holds it. Without it, edits made in the app never reach the directory.

Right now the RalnoDor store has two list calls, GetContactsAsync and GetContactsWithFilterAsync. Both build the same URL: MobileTime_vNext.Constants.RestUrl, then "/GetMobileTimeData/", then a further "/", then the path and ordering from Constants.GetRalnoDorWithOrderString(contact). RestUrl is computed from App.VNEXTSERVERPATH, so both calls reach the vNext server and not the directory. The filter is carried only in the contact's Name, which the URL builder escapes. That is why the two methods build the identical request.

The cause is the base address, so the fix is to build these requests on App.RALNODORSERVERPATH. I could add a RalnoDor property to Constants next to RestUrl. Reading App.RALNODORSERVERPATH directly is simpler and also picks up a changed setting at once, which is the same reason Constants is computed on each read. I'll leave RestUrl alone, because other stores probably still rely on it pointing at vNext. The renames to GetPhoneBook and GetSubscriber follow what the view model's LoadContactsAsync already calls: the phone book when there is no filter, subscribers when there is one. It treats a null reply as an empty list, so the existing return-null-on-failure behaviour of these methods can stay.

The new piece is UpdateSubscriber. It posts the contact's PIN, Name, PhoneNumber, Status, Email and TimeZone as form-encoded content, using the same Accept header and Bearer token from Constants.AuthToken that the list calls set up. I'm sending a form post rather than JSON so it has the same shape as the other form-post services the app uses. A status other than OK returns null. Otherwise the reply is deserialized into a DataSet, and a reply with no tables, or no rows in the first table, also returns null. The first row is then mapped by position into a Contact: PIN, name, phone, status, email, StatusChangeTime as a DateTime, time zone, and an eighth column that picks greenDot.png when it reads "green" and redDot.png otherwise. This column order probably matches what the list parsing already expects, but I should check it against the server's reply.

Several other places change with this. The IRalnoDorStore<Contact> interface needs a look, since it has to declare the renamed methods and the new update method. Any other caller of the old names has to move over as well. The store is registered through DependencyService in App.RegisterServices, so the registration itself does not change.

A test should pin down the following. Both list calls build their URL on RALNODORSERVERPATH and not on the vNext path. UpdateSubscriber sends exactly those six form keys with the contact's values. It returns null on a non-OK status, and also on a reply with no tables or an empty first table. A "green" value in the eighth column yields the green dot, and any other value yields the red dot.